The pull-to-refresh layout takes over any vertical drag past a small distance, even while its content is still scrolling. Inside a list you cannot scroll back up or down without refresh or load-more kicking in. Children added with layout params also end up in the wrong place. Refresh should only engage once the content has reached its edge.

Right now OnInterceptTouchEvent records downY on the down event. On a move it intercepts as soon as the vertical distance exceeds Threshold / 4, without asking the content whether it can still scroll that way. So a list in the middle of its data loses the gesture to the refresh logic. The fix is to take the content view, which is probably the child at index 1 sitting between header and footer when there are more than two children. It should only be intercepted when CanScrollVertically returns false for the drag direction: checking -1 when pulling down and 1 when pulling up. When intercepting I also set isDragging, since OnTouchEvent probably relies on it and would otherwise miss the gesture start.

The existing AddView override, the one with a child and an index, pushes non-header/footer children before the last child. The overload that takes LayoutParams, which inflation probably uses, bypasses it. Without it, content could land after the footer and the GetChildAt(1) lookup would be wrong. I route that overload the same way. A test should check two things. Scrolling mid-list is not intercepted. At the top, pulling down is intercepted and at the bottom, pulling up is.